Several tests in GameTests that use the valve repeat the same three steps: walk to the valve, press Fire1 once to grab it, then keep Fire1 held for a number of seconds. This appears in the full-win test, the test where holding long enough solves the room, and twice in the test where letting go early resets it. The repetition hides what each test is about and makes any change to the interaction easy to get wrong. I want one shared way to express "hold the valve for N seconds" in the tests, with no change to what they check.

Right now each valve test does it by hand. It calls WalkTo on the valve, which is either kept in a local or found inline with Find<Valve>(). Then it calls Play(0.02f, "Fire1") to start the interaction and Play(seconds, "Fire1") to keep holding. The hold lengths are 5.1, 2, and 4 (used twice). The class already has small private helpers near the bottom, such as the lever routine that ends with Play(0.02f) and PressButtons, so a matching helper fits the way the file is written.

I'll add a private HoldValve(float seconds) next to those helpers, with a short comment. It walks to Find<Valve>(), sends one 0.02-second Fire1 frame, then holds Fire1 for the given seconds. I could pass the Valve in as a parameter, since two tests already keep it in a local. But every test has only one valve, and the win test never stores it, so finding it inside the helper keeps the calls short. One thing to check: the tests with a local `valve` must still reach the same object, and with a single valve in the scene they should.

The helper must not add the follow-up Play(0.02f) release frame. The callers continue differently afterward: some release with Play(0.02f), and others keep holding with Play(3.1f, "Fire1") or Play(1.1f, "Fire1") so the total hold time adds up. Because the input sequence stays identical, no new test is needed. The existing valve tests and the win test should pass unchanged.